Several wizard test classes each carry an identical private copy of the helper that opens a wizard through the launcher. Some also duplicate the modal-answering helper. The copies can drift apart, and every new test class adds another. One shared definition should serve all of them.

In ConversionWizardsTests, Open(Of T) presses the band button, finds the dgvWizards row whose first cell matches GetType(T).Name, makes it current, clicks btnGo, and returns the single open form of type T. BuilderWizardsTests has the same body word for word. MiscWizardsTests and MeasureWizardsTests repeat it too, along with Answering and AllControls, and CleanWizardsTests has them all. I want one definition, probably in a shared base class or module that these test classes inherit or import, and it has to reach m_launcher.

Choose stays in this file and still calls Answering, so Answering must resolve from the shared place with the same signature, including the optional saveAs. I need to check that every class's m_launcher setup matches the shared version's expectations. The existing launcher tests should pass unchanged. That shows a wizard is still found by its type name and opened exactly once.